The report procedure that prints the Empresa Filial listing is hard to read because it is full of redundant casts: int loop counters cast back to int after adding one, numeric port values cast to decimal before formatting, and collection items cast to the element type they already have. The same noise appears in the sibling export, grid and edit code for this entity. I want these casts gone so the code reads plainly and matches the rest of the cleanup. The printed report must stay exactly the same: filter lines, the port range, column headers, visible cells and layout.

The procedure builds a filter header from a flat array of label/selection/text triples, stepping through it three at a time. It expands the Empresa multi-selection into a comma-separated list of domain descriptions, and prints the Filia Port range with "Até" between the bounds. Then it draws a header row from the visible columns of AV24ColumnsSelector, and for each record it draws the visible cells out of a nine-element array. A separate routine loads the filter variables from AV22GridState by walking its Filtervalues collection. All of that behaviour is fine. What clutters it is casting that adds nothing. There is `i = (int)(i+3)` on an int. There are `(int)(AV58GXV1+1)`, `(int)(AV59GXV2+1)` and `(int)(AV79GXV3+1)` on counters that are probably already int. There are `(decimal)(...)` wrappers around the port values passed to StringUtil.LTrimStr, and explicit `(SdtWWPColumnsSelector_Column)` and `(SdtWWPGridState_FilterValue)` casts on the results of `Item(...)`.

The clean-up is purely syntactic. I rewrite the filter loop step as `i += 3`. I drop the int casts on the counter increments, drop the decimal casts so the int/short values convert implicitly, and let `Item(...)` supply its element type directly. That applies both where it is assigned to AV54ColumnsSelector_Column and AV23GridStateFilterValue, and inline where `gxTpr_Isvisible` is read in the cell loop. I keep the structure as it is: the triple array, the while loops with explicit counters, and the nine-cell array with its indexing by `AV59GXV2-1`. Restructuring those into foreach or helper methods would be a larger behavioural risk and is not what is asked. Other casts in the file, such as those on short arguments passed to methods, stay unless they are clearly redundant.

Each removal has a precondition I need to confirm against the declarations. The counters AV58GXV1, AV59GXV2 and AV79GXV3 must be declared int. If any is short, the bare `x+1` yields int and will not compile without the cast. `Item(...)` on gxTpr_Columns and gxTpr_Filtervalues must return the typed element, probably because those collections are generic. If it returns object, the member access on `gxTpr_Isvisible` and the assignments fail. Compiling settles both, so these are safe to check mechanically.

The subtler case is StringUtil.LTrimStr. With the decimal cast gone, overload resolution picks whatever overload best matches the argument's own type. If LTrimStr has only a decimal parameter, the implicit conversion gives the identical call. If it also has long, int or double overloads, a different one may be chosen, possibly with different formatting for the width of 5 and 0 decimals. I need to look at its overloads before trusting this. The same concern applies to StringUtil.Str in the Excel export, where AV16Random loses its decimal cast. Zero ports matter too: the range prints only when the bounds are not both zero, and a zero upper bound still has to print as "0".

The same pattern changes in the companion files. The Excel export assigns the short GXt_int2 straight to AV14CellRow and increments AV53i and AV58GXV1 without casts. The grid replaces the parity check with `nGXsfl_45_idx % 2 == 0` and drops `(String)` and `(bool)` on literals in the AddColumnProperties arrays. The edit page drops the decimal cast on the port. Those need the same compile and overload checks.

For verification, the build must succeed, and a report run should produce the same output before and after. That run should use no filters, a multi-value Empresa selection, a port range including zero and five-digit values, and a mix of hidden and visible columns. The things to pin down are the comma-separated Empresa list, the "Até" range text, the header labels falling back to column names when display names are empty, and cells packing left under the right headers. A matching check on the Excel export should confirm the filename digits and filter rows are unchanged.